The core has no shared service for choosing a unique name among names already taken. It also has nothing that turns type or property names into readable words for logs and messages. Components such as language routines need both. They should resolve them from the container instead of each writing its own.

Today InternalContractComponent.RegisterServices registers only Workspace, StudioContext and Commanding. Anything that needs to number a duplicate name like "Note1" or "Note2", or to write "tab bar" for TabBar in a log line, has nowhere to get it. Language routines are about to rename keys uniquely, so the logic belongs in one place in the contract. I'm defining INameGenerator and ITypeToNaturalLanguageConverter under Contract.Services and implementing them in Internal.Services. I register them here against their interfaces, so consumers depend on the contract and not on the classes. The current registrations are concrete-only, so this is the first interface-to-implementation pair in this component. I'm also updating the doc comment to list the two new services.

Tests should cover a few cases. A free name is kept unchanged. A taken name gets the first free number, and the comparer is respected. Generic arity suffixes are dropped, and runs of capitals split correctly, so "HTMLPage" becomes "html page". The test kernel probably needs to resolve these through the Microsoft registry.